Printing a label from the labels page can crash the app. If writing the PDF to the cache fails, or no app can open it, the exception escapes the print handler and nothing tells the user. A failed print should instead show an error message ("Erreur" plus the reason) and leave the app running, so the user knows the label was not produced.

Today OnPrintClicked is an async void handler. It builds a path in FileSystem.CacheDirectory, writes the bytes from EtiquettePdf with File.WriteAllBytes, shows an alert, and then calls Launcher.OpenAsync. None of this is guarded. Since the handler is async void, an exception from the file write, from PDF generation, or from the launcher goes straight to the synchronization context and probably takes the app down. It can happen before the first await or after it.

I'll put the whole body after Dimensions() in one try block, and in the catch show DisplayAlert with "Erreur" and ex.Message. I won't guard each call separately: the user doesn't need to know which step failed, and one block also covers the awaited OpenAsync. The "Génération du PDF" alert still runs only after the write succeeds. The add handler on the flavours page is getting the same treatment, awaiting instead of firing and forgetting, and catching into an alert. A test should force the write or the launch to throw and check that an error alert appears instead of a crash.